The front panel view's key handlers are misleadingly named. The methods are called Window_PreviewKeyDown and Window_PreviewKeyUp, but they are attached to the main window's bubbling KeyDown and KeyUp events, not the tunneling Preview events. A comment in the Loaded handler has to explain this mismatch. Anyone reading the code could assume the panel intercepts keys before child controls see them, which is not the case. The names should match the events they handle so the code describes itself. Key forwarding to the input service must keep working exactly as it does today.

Right now FrontPanelView_Loaded registers two handlers on Application.Current.MainWindow through AddHandler, using UIElement.KeyUpEvent and UIElement.KeyDownEvent. These are the bubbling events. The handler methods, though, are named Window_PreviewKeyUp and Window_PreviewKeyDown, and a comment admits that the names don't fit. The unload path calls RemoveHandler with new KeyEventHandler delegates over the same methods, which works because delegate equality matches on target and method. Both handlers do the same thing as before: they map the key through MapKeyToKeyCode and forward it to InputService.Instance.Input with Pressed or Released. Unmapped keys are still sent as KeyCodes.None.

I'm going to rename the methods to Window_KeyDown and Window_KeyUp and drop the apology from the comment. The other fix the code suggests is to attach to PreviewKeyDown and PreviewKeyUp so the old names become true. I'm not doing that because it changes behaviour. Tunneling handlers would fire before focused controls such as text boxes see the key, and the ordering relative to those controls would shift. That is a behavioural decision, not a cleanup. The rename keeps routing identical.

The rename has to happen in three places together: the method declarations, the AddHandler calls, and the RemoveHandler calls. If only the add side changed, RemoveHandler would build delegates over a method that no longer exists and the build would fail. A partial rename is therefore caught at compile time, which is reassuring. I should probably search the project, including any XAML, for references to the old names. A test, if there is one, should check that a key press on the main window still reaches InputService as Pressed and then Released, and that no input arrives after the view unloads.